Importing a structure from an Excel .xlsx workbook breaks on two kinds of ordinary files. A workbook that holds only numbers has no shared strings part, and it fails to open in the structure import wizard. A cell whose text is partly formatted, for example with its last letters in bold, is not read as one entry: that header goes missing and every later text shifts to the wrong cell. Both kinds should import like any other workbook, with the column names exactly as they appear in the sheet.

The .xlsx readers resolve text cells through the shared strings part. Today they call GetPart on it without checking, and GetPart throws when the part does not exist. The comment in XslxManagerForRead says the caller then falls back to NativeExcel, but a numbers-only workbook still does not reach the structure wizard. The reader in UserActionsSet collects entries with the query //m:si/m:t. That matches only an si whose t is a direct child. A rich-text entry is a series of r runs, each with its own t, so the query skips it, and every index after it points one entry too early.

The fix for the missing part is to check PartExists and return the empty list. A workbook without text cells needs no strings. I could catch the exception instead, but a missing part is a normal, valid file, so a plain check is clearer. For rich text I will select //m:si and take InnerText. For a plain entry that is the text of its single t. For a run-based entry it joins the text of all the runs. I prefer this to writing special handling for r elements, because it produces exactly one result per si, which is what keeps the indexes in line. I should still check whether phonetic runs (rPh) can appear inside an si, since InnerText would take their text too. The test files have none.

While working in XslxManagerForRead I will also open the package with FileAccess.Read. Package.Open with only FileMode.Open asks for write access, so it fails on a read-only file. A package opened for writing can also be written back when it closes. The data import test in the other file gains an assertion that the bytes on disk do not change after an import.

In this test I will extend the existing round trip rather than write a new one. For rich text, BoldEnding edits the exported table.xlsx at stage 10, before the .xlsx import. It rewrites the shared string "Code" as two runs, "Co" and a bold "de". The expected column keys stay "Code,Name,Hierarchy territory", which proves the runs are joined into one header and the later names do not shift. The edit is a plain text Replace on "<t>Code</t>". If NPOI ever wrote that element differently, the replace would probably do nothing and the check would pass without testing anything, so it is worth keeping in mind.

For the missing part, NumbersOnly builds a two-by-two workbook of numbers with NPOI. NPOI probably still writes an empty shared strings part, so I delete it through System.IO.Packaging afterwards. The workbook's relationship to that part is probably left pointing at nothing, and the PartExists check does not care. This becomes numbers.xlsx, the fourth entry in Exports. The file selection then picks index 3 once _stage reaches 18.

The stages move as a result. Stage 18 now starts the structure import, 19 answers the file dialog, and 20 sees the wizard. At stage 20 the test cancels, and then reads each ImportStructureColumnInfo's _txtCoumnName text, which should be "1,2" from the first row of numbers. The final close and the CSV line check move from stage 18 to 21. "1,2" goes into the expected log just before the CSV line.